In the editor's change-tracking toolbar, the commands for accepting changes in the selection and for accepting or rejecting the whole document are always visible. That holds even when change tracking is off and when the document is not a process version. In those states the commands do nothing useful and clutter the ribbon. These three commands should appear only while tracking is on and the document is a process version. They should hide again when tracking is switched off, so the toolbar offers only actions that make sense.

Today the toolbar setup builds one array of bar items. It holds the tracking toggle, accept, reject, an inline AcceptRangeChangesRichEditBarItem, accept-all, the two document-acceptance sub-items and the user info header. Their visibility never changes. The method that switches tracking ends by setting m_TrackingItem.Checked and Editor.TrackingChanges to the new state. So the range-accept and document accept/reject items stay on screen whatever the tracking state or document kind.

I'll pull the range-accept item into a local, just as accept, reject, acceptDocument and rejectDocument already are. I'll also keep a field array holding the three process-edition items. In the toggle method I then loop over that array and set each Visibility to Always when tracking is on and IsProcessVersion equals BooleanValues.True, and to Never otherwise. The same instance still goes into the toolbar array, so the layout order is unchanged. I'm leaving accept, reject, accept-all and the user info alone; they stay always visible. A separate flag per item would work too, but a single array keeps the rule in one place.

Two edge cases need care. First, the array must be filled before the toggle method first runs, otherwise the loop hits a null; I still need to check the call order in the constructor. Second, if IsProcessVersion can change while tracking stays on, visibility won't update until tracking is toggled again, which probably needs a look. Tests should cover tracking on with a process version (items visible), tracking off (hidden), and tracking on with a non-process version (hidden).